Native helper routines in Module carry short, meaningless names such as mn, je and kq, so the wrappers and their doc comments are hard to read and check. Give each helper a name that says what it does, so callers read clearly.

The block-reading routine loops one byte at a time by calling Module.mn, which writes into lpszBlock at the current index. The loop stops when mn returns 0, when index reaches nMaxLength, or when the byte just stored is a backslash and the byte before it is ESC. The doc comment also names mn, so the prose is as opaque as the call. The helper's job is plainly to read a single byte into the given buffer, so I'm calling it ReadByte. I'm choosing that over a wrapper or alias because the rename is purely mechanical and changes no behaviour.

The loop condition, the terminator check and the nMaxLength + 2 buffer note all stay as they are. Only the identifier changes, in the call and in the comment. I'm also rewrapping the comment, since the longer name shifts the line breaks.

The same renaming runs across the DfThermal wrapper, with ConstructDfThermal, DayRepExt, FskRep and the others. Any other callers of mn probably need the same update, and the project should be searched for them. A test only needs to confirm that everything still builds and that block reads still stop at ESC-backslash or at nMaxLength.